In the Shopee batch-edit variation processor, entering option values for a variation dimension that currently has no values does nothing useful. The dimension is cleared instead of being filled with the values the user typed. That makes it impossible to add options to a product whose first or second variation is empty. The combination builder can also fail when the first dimension has no value. Empty dimensions should accept the entered values, and combinations should still be built when there is no first value.

Today, for both dimension 0 and dimension 1, the processor starts `variationValues` as an empty list. It only fills that list inside a block guarded by `variation[n].Values.Any()`. If the product's dimension has no existing values, the block is skipped and `variationValues` stays empty, even when `argument.OptionValues` carries what the user entered. The comment on dimension 0 even records this: the dimension is cleared rather than filled.

The narrowest fix is to widen the guard to `variation[n].Values.Any() || argument.OptionValues.Any()`. Then the existing body runs: it keeps the non-blank current values, which are none here, and merges in the entered values. I'd rather reuse that merge path than write a separate "empty dimension" branch that duplicates it and could drift. I have to apply the same change to dimension 1. I still need to check that the body's handling of `argument.OptionValues` behaves sensibly when the starting list is empty. The comment needs updating to match.

Filling an empty first dimension exposes the combination builder. In the last-dimension branch, `curstring` can be null when there is no first value, and `curstring.Value` or `curstring.OldValue` would throw. Using `curstring?.Value` and `curstring?.OldValue` yields combinations with no first value instead of crashing. Tests should cover these cases: an empty first dimension plus entered values produces those values; the same for the second dimension; an empty input with no entered values stays empty; and building combinations with a null first value produces null `VariationValue1` and `OldValue1` rather than an exception.